The `IsEqual` comparisons used by the ONIX import data classes, and the similar mini-notice comparison, are cluttered with `(int?)` casts on both sides of each equality test for fields such as `IdDisponibilite`, `IdCategorie`, `IdFormatFichier`, `Protection`, `Utilisation`, `Limitation` and `Unité`. They make these methods harder to read and review. The comparisons should read as plain field-to-field equality. The matching results must stay exactly as they are, including how null values are handled.

Today two of these `IsEqual` methods check the child collections first, such as `Prix` or `Usages`. They then compare scalar fields with `==`, and several of those fields are cast to `int?` on both sides before the comparison. These fields are probably nullable (`short?` or nullable enums), and C#'s lifted `==` on two nullable values already does what the casts achieve. Two nulls compare equal, null against a value does not, and two values compare by value. So the casts add noise without changing the outcome. I considered keeping them for symmetry with the mini-notice class, but I prefer dropping them everywhere so the styles match. That class's comment still describes the `short?` casts, so it probably needs rewording to match the plain comparisons.

I keep the structure of each method unchanged. The early `return false` inside the loops and the final boolean still behave as before. Only the scalar equality expressions get simpler. I should confirm that each property's declared type makes direct `==` compile and lift correctly. If any of them is an enum compared against a different type, the cast could be doing real work. A test should pin down, for each affected field, that both-null returns true, null-versus-value returns false, and differing values return false, so that null semantics are shown to be preserved.